The credentials-reset handler in the Outlook plugin still calls the processor's old logoff, credential-setting and sent-history-type members. Other callers have moved to one consistent log-off/log-in naming. This handler should follow suit, so the plugin keeps building and applies new credentials the same way.

At present the handler calls Processor.Logoff() and ignores any failure. It then calls Processor.SetRecordLogonCredentials with the tertiary, secondary and primary text boxes. After that it fills cboHistoryType from getAllHistoryType and reads the default from the SentHistoryType property. Elsewhere the processor surface is being unified. SettingsForm already goes from Disconnect/Connect to LogOff/LogIn with the same three text boxes in the same order. The add-in calls LogIn where it used to call ValidateLogin, with database first, then user name, then password.

So the simplest route is to rename the calls here. I switch to LogOff, LogIn and GetEmailSentHistoryType(). I keep the argument order TertiaryTextBox, SecondaryTextBox, PrimaryTextBox, matching SettingsForm, and I keep the swallowed logoff failure. I leave getAllHistoryType as it is. I still need to check that it keeps that name on the processor. A test should confirm that a failed logoff still lets LogIn run, and that the combo box is filled with the default sent type after LogIn succeeds.